In the game-hack profile loader, the local holding each profile's OriginalFileName is called `caption`. That name suggests a display title, not the executable file name used as the dictionary key. Readers misjudge what the collection is keyed by. The variable should say what it holds, and behaviour should stay exactly the same.

The loader walks each Profile node and reads AppName into `name`. It reads OriginalFileName into `caption` and parses ChangeRadeonProAi with int.TryParse, so a value that is not a number leaves `changeCatalystAi` at 0. It then calls Add with `caption` as the key and a new GameHack built from `name` and the flag. The value stored under `caption` is a file name, and that is what lookups are keyed on. The comment already says duplicates are detected per OriginalFileName, ignoring case. So `caption` hides the key's meaning, and it sits badly next to `name`, which holds the real display name.

I'll rename it to `fileName` and leave the attribute reads, the parsing and the Add call as they are. That matches the descriptive renames going into the related profile-list and dictionary classes. The name is local, so nothing else needs updating. A test should still pin down current behaviour: profiles are keyed by OriginalFileName, a non-numeric ChangeRadeonProAi gives 0, and two profiles whose file names differ only in case still throw on Add.